When a leaderboard or friends row is reused for another player, its avatar can end up showing the wrong picture. A download asked for earlier and finishing later overwrites the newer one, for both RawImage and sprite avatars. Each avatar should show the picture it was given last. A picture already saved to disk should load again from that copy without failing.

Today `SetTextureFromUrl` on a RawImage drops an older pending entry only when `GetName()` matches. Going by the comment, that means the same url and GameObject, so a row re-pointed from A to B keeps both entries. Sprite targets are never deduplicated. Whichever download finishes last wins, and that is often the stale one. I'll make the rule per target: any older pending entry whose `SourceTarget` is the same object is dropped, whatever its url. On completion, a target destroyed during a scene change must be skipped rather than assigned. The Facebook default-avatar branch needs the same null check.

In `GameResource`, `"file:///" + path` probably yields a malformed URL when the path already starts with a slash, so I'll build it with `new Uri(path).AbsoluteUri`. Each read of `WwwTexture.texture` makes a new texture, so I'll read it once and hand the same object to the file write and both callbacks. I'll also dispose the text WWW, and the bundle WWW after a failed attempt. The test re-points a RawImage and a sprite from older urls to B, waits past the older downloads, and asserts that the image shares B's texture and the sprite is unchanged. It then asks for B again to prove the cached copy loads.